Automation clients running under the same Windows account sometimes cannot connect to the Noah process's IPC channel, probably when one side is elevated and the other is not. Connections should succeed for any process of the account that started Noah.

Right now the Noah process registers an IpcChannel with an empty name, a port name built from IpcServer.ServerMoniker, ".Noah." and the current process id, and a binary formatter set to TypeFilterLevel.Full. It passes no access setting, so the named pipe gets Windows' default access rules. Those rules probably depend on the token that created the pipe. A client running under the same user but with a different elevation likely fails to open the pipe for writing, even though it is the same person.

I plan to set the channel's "authorizedGroup" parameter to WindowsIdentity.GetCurrent().Name. That grants access to the account that runs Noah and to nobody else. I could use a broad group name such as "Everyone" instead, but that opens the channel to every account, and the name is localized on non-English systems. The account name from WindowsIdentity comes as DOMAIN\user and should resolve on any locale. Only the server side needs to change, because clients connect by port name. A test should connect from a separate process under the same account, in both elevated and non-elevated combinations, and confirm that remote calls succeed.